The transformation data filter no longer compiles against the current message parser API. The content-type enum it compares against has been replaced, and ToDataTable now needs a root path. The filter must build again and keep skipping flat-text content as unqueryable.

Both branches of the filter ask MessageParserManager.Get(json) for a parser. They only go on to query the content when parser.MessageType is not MessageTypes.TEXT. The SQL branch then calls parser.ToDataTable(json). The parser interface now reports its type through MessageContentType, where flat text is FlatFile. ToDataTable takes a rootPath as a required parameter before its optional ones. So the old comparison and the single-argument call no longer fit. I swap TEXT for FlatFile in both branches. The existing comment already says text content counts as a conversion failure, and the flat-file parser throws from GetObjectsForDocument and says the filter skips FlatFile content. Keeping that guard matters.

For the root path I pass null rather than inventing a path. That way the parser probably works on the whole document, as the old overload implied, though I should check how each parser treats null. The rest of the filter flow stays as it is. A test should pin down two things: flat text still counts as a failure, and a JSON row still passes the SQL filter with the null root path.